Clearing an Active Directory attribute during an attribute load does not work reliably. It happens when a photo is replaced, when a blank image is given, and when a staging attribute is cleared. Users, especially those with no existing value, can end up with errors or stale data. Clearing should work whether or not the attribute is already populated.

In the load-attribute path, the code empties `deUser.Properties[sStagingAttribute]` with `Clear()` in three places. The first is before inserting the scaled `bPhoto` at index 0. The second is in the blank-image branch, right before `CommitChanges()`. The third is in the "Clear Staging" branch. `Clear()` on a `PropertyValueCollection` probably turns into an explicit clear operation against the directory. That can be rejected when the attribute has no value yet, and it does not combine cleanly with a following `Insert`. So photo updates and blank-image clears fail for some users.

Assigning `Value = null` is the documented way to drop all values. It should behave the same whether the attribute is set or empty. I prefer it to guarding `Clear()` with a `Count` check or a try/catch, which would hide real failures. I'll apply it in all three spots so the behaviour is consistent. Other `Clear()` calls elsewhere in the code still need a look.

Tests should cover a user with no existing photo, a user with an existing photo that gets replaced (exactly one value afterwards), a blank image path that leaves the attribute empty after commit, and the staging-clear branch.